When the gesture button has been dragged all the way to the end of its path, re-projecting its position each frame can put it slightly short of the end. It then stops counting as at the end. A button that is snapped to the end should stay at the end.

Each frame, GestureControl recomputes m_buttonLengthAlongPath by projecting m_button's local position back onto the route with GetDistanceAlongRouteFromPosition. This keeps the tracked distance honest if something else moves the button. The cost is that the projection is approximate. A button that was placed exactly at m_pathLength can come back a little under it, so any later check that expects a full-length value probably fails and the end state flickers. I'll clamp right after the projection: if the projected length is at least 90% of m_pathLength, treat it as exactly m_pathLength.

This is simpler than making the projection exact, which depends on how the route is sampled. It also doesn't throw away re-projection, which exists for a real reason. The threshold is generous. A button only partway into the last tenth of the path also jumps to the end, so I should confirm that matches how snapping behaves elsewhere. A test should place the button at the path end, run the per-frame update, and check that the length equals m_pathLength. It should also check that a position well below 90% is left unchanged.